The update feed service requests the manifest and its signature file by literal names written inline. If the shared release feed definition renames those files, the service silently requests the wrong files. The names should come from one shared definition so both sides stay aligned.

Right now UpdateFeedService builds both request URLs by interpolating the literals "sageconnector.json" and "sageconnector.json.sig" after FeedUrl, plus a `?t=` cache-bust from the current ticks. Those literals repeat knowledge that ReleaseFeed probably already owns through ManifestName and SignatureName, and nothing ties the two together. A rename on one side would leave the other fetching a missing or stale file, which is the exact failure the cache-bust comment warns about. The odd nested-interpolation form also suggests the names were meant to be substituted.

I only swap the two literals for ReleaseFeed.ManifestName and ReleaseFeed.SignatureName. The cache-bust query, the cancellation token and the signature handling that follows stay as they are. I should still confirm that those members exist, are accessible here, and hold the expected values. A test with a recording HTTP handler should check that both requested paths end with the shared names followed by the `?t=` query.